The status message parser drops fields: when the board sends status XML with no whitespace between elements, only every other child of the status element gets read. Temperatures also fail to parse when the process runs under a culture that uses a comma for decimals, even though the board always writes a decimal point. Separately, timestamps carrying fractional seconds lose their milliseconds. And registering a device should happen together with the check for an existing one, not after it. All fields of a status message, and full timestamps, need to come through intact whatever the formatting or culture.

The status constructor loops on `while (reader.Read())` and, for each element other than the root "status", calls ReadElementString. That call already moves the reader past the element's end tag onto the next node. The loop then calls Read again, which steps over that node. With indented XML the skipped node is whitespace, so nothing is lost. With compact XML such as `<temp1>…</temp1><temp2>…</temp2>` the skipped node is the next element, so temp2 (or output) is silently missed. The fix is to loop while the reader is not at EOF and call Read only when the current node was not handled. That way ReadElementString is the only thing that advances the reader past elements it consumes. It also covers the root element, whitespace and the end tag, which still go through the plain Read branch.

Temperatures go through double.Parse with the current culture. Under a comma-decimal culture, "21.5" either throws or is read wrongly. The board's format is fixed, so I parse with the invariant culture rather than trying to guess or normalise separators. The existing empty and "N/A" guards stay as they are, so Temp1Spec and Temp2Spec still mean "a value was reported". A test should build the status from compact XML under a culture such as cs-CZ and check that both temperatures, both Spec flags and the relay all come through. That pins down both faults at once.

In the reflection-based field loading, the DateTime branch splits on '-', 'T', ':' and '.'. Its milliseconds condition is inverted: `Length > 5` picks "0" for the normal 6-part case, but it also picks "0" for a 7-part string, so fractions are thrown away. It only indexes `tmpSplit[6]` when there are 5 or fewer parts, where that index cannot exist. I flip it so a seventh part is used when present. I pad with "00" and take three characters so ".5" means 500 ms and ".1234567" means 123, since the DateTime constructor wants whole milliseconds. Strings with fewer than six parts still fail when parsing the earlier indices; I am not changing that here.

In the device collection, `Add(device)` currently sits outside the block that searches for an existing entry and returns early on a match. I move it inside that block so the lookup and the insertion happen within the same scope. Probably that block is a lock, and this keeps two callers from both missing and both adding. That still needs a look, along with callers that may depend on the old placement.